The workflow task pages have several gaps. Titles, flow names, user names and other stored text go into the list tables and flow drop-downs as raw HTML, so any markup a user types is interpreted by the browser instead of shown as text. Any logged-in user can save, approve or delete a task that is not theirs just by sending its ID. Attachment upload accepts files the server would run as pages, such as .aspx or .config. The download handler ends the response abruptly. Each action should be limited to the user it belongs to, and stored text should display exactly as typed.

The branches of the list builder write `dr["work_flow_name"]`, `dr["task_title"]`, `dr["user_name"]`, the time columns and the node and executor names straight into `<td>` cells. The two flow drop-downs write `dr["flow_name"]` straight into `<option>`. So a title with `<` or `&` in it changes the page structure for everyone who opens the list. I will pass each of these values through `HttpUtility.HtmlEncode(...ToString())`. DBNull turns into an empty string, and dates come out the same. The status cells are fixed literals, so they can stay as they are. Sibling pages, such as the work-plan lists, are getting the same treatment, so the approach will be consistent.

The save path reloads the task with `TaskBLL.GetModel` and then goes on to update it. It never checks who is asking. The rule needs two cases. For `type == "FQ"`, the caller is the initiator, and the stored `model.UserId` must match the current user's `UserId`. In every other case, the caller is acting as an approver, and the task must be in their to-do list. That means `task_status = '1'`, and the current node's executor is the user (executor_type 0), one of their roles (1), or one of their departments (2). A user can have several system-user rows with different roles and departments, so I gather all of them through `GetSystemUserByUserId`. I also seed each IN list with `''` so it is never empty. I reuse the existing "DB" query through `GetListByStrWherePaging`, with the task ID added as a filter. That way my check matches what the to-do list itself shows, and I do not write a second definition of "to-do" that could drift from it. Asking for page 1, size 1, the first cell of the first table is probably the row count. That needs a look before I rely on it. When the check fails, it throws "无权处理该任务！", and the existing catch reports that.

Delete takes a list of IDs and first removes the attachments by `task_msg_id`. Before anything is deleted, I look for any task in that ID set whose `user_id` is not the current user's, with the user ID escaped through `SqlText`. If even one matches, the whole request is refused with "无权删除其他人的任务！". Refusing the whole batch is simpler than deleting only part of it, and the user gets a clear message.

For uploads, after the path has been stripped off `fileName`, I compare its extension against a fixed list of extensions the server executes. Before taking the extension, I trim trailing dots and spaces, because Windows drops them, so `x.aspx.` would otherwise get through. I also lower-case it, so `.ASPX` is caught too. Another upload handler is getting the same list. Other upload handlers in the project probably need checking as well.

Download currently ends with `response.End()`, which aborts the thread by throwing. Using `HttpContext.Current.ApplicationInstance.CompleteRequest()` after `Flush` finishes the request without that exception.

Tests should check the following. A task title like `<b>x</b>` appears literally in every list and option. Saving an FQ task owned by someone else fails. An approver who is not the current node's executor, whether by user, role or department, fails, and one who is the executor succeeds. A delete mixing the user's own ID with someone else's ID removes nothing. Uploads named `a.aspx`, `a.Config` and `a.aspx.` are rejected, while ordinary documents are accepted. A download returns the full file.